In the report forms, several places create an object and then overwrite it at once: an empty DataSet is replaced by a query result, a report is held in a temporary local before assignment, and a value is converted twice. This is needless clutter. Remove these redundant steps so the code is easier to read, without changing behaviour.

In this file, inside the branch that runs when the count from T_tblTEMP_REPORT_GRID_ITEMS_SELECTED is greater than arrSelectedEmployeeId.Length, J_objDataSetMaster is set to a new empty System.Data.DataSet. The next lines build strSQL and assign J_objDataSetMaster from dmlService.J_ExecSqlReturnDataSet(strSQL). So the empty DataSet is never read and is simply discarded. Dropping that allocation changes nothing observable, as long as nothing between the two assignments reads the field, and nothing does. The related report code has the same pattern. A DataSet DS is allocated before being replaced by a query result. Report instances sit in a rptSummary local only to be assigned to this.rptcls. The ASST_ID and TOTAL_INCOME conversions are repeated in the CalculateIncomeTaxAmount call even though nAssstId and nTotalIncome already hold them.

I am not adding a null check on the dataset result. The old code would also have replaced the empty DataSet with whatever came back, so behaviour on failure stays the same. Fixing that would be a separate change. One thing to check is that strAssstId is truly unused before I remove it. A test should confirm that the selected-grid path and the tax computation give the same DataSet contents and the same amounts as before.